The suit broadcast routine sends the opcode as a bare literal 87. That hides what the command is and can drift from the shared command definitions. It should use the named SetBroadcast command from the existing command enumeration, with no change in what goes on the wire.

Right now CommandSuitsBroadcast builds a BroadcastSmartsuit aimed at IPAddress.Broadcast. It queues a SuitSimpleRequest with null callbacks and the hard-coded byte 87. Reading it, nobody can tell which command that is without looking elsewhere. If the command table is ever renumbered, this call would quietly send the wrong opcode. The project already has Commands.SmartsuitCommandMSG with a SetBroadcast member, so I reference that and cast it to byte, since the SuitSimpleRequest constructor takes a byte where the literal sat. I'll also update the doc comment to name SetBroadcast alongside 87.

The one thing to check is that SetBroadcast really equals 87 in the enum. Otherwise the change alters behaviour instead of only readability. I also need to confirm the enum's values fit in a byte. A test should assert that the queued request's command byte equals 87 and matches SetBroadcast. The broadcast target and the null callbacks should stay as they are.